The V10Preview1 delivery edit actions stop compiling once the project references more than one build of the IxteMex API assembly. Type names such as IxteMex.Api.Editors.Stubs.IDeliveryOrderStub and IxteMex.Api.Data.Common.IEntity then exist in several assemblies, so the compiler cannot tell which one these actions mean. The actions must keep binding to the V10Preview1 API types, while other versions live side by side in the same project. Their public shape and behaviour must not change: lock ids, stub checks and ToString output must stay exactly as they are today.

This action stores latitude and longitude for a delivery. It refers to the API types by full global name: the Order property is an IxteMex.Api.Editors.Stubs.IDeliveryOrderStub. GetLockableEntitiesIds pattern-matches Order against IxteMex.Api.Data.Common.IEntity. CheckEntityStubs uses INewEntityStub and a cast to NewEntityStub. ToString matches against IEntity again. Those names bind through the global namespace. That works only while exactly one referenced assembly defines IxteMex.Api. If another version's assembly is referenced too, the names become ambiguous. If the V10Preview1 assembly is moved off the global alias, the names no longer resolve at all.

I'll give that assembly an extern alias, IxteMexApiV10Preview1, and qualify every IxteMex.Api reference with it. I'll also add a using for the aliased IxteMex.Api namespace inside our namespace block. I could instead add using-alias directives per type, or rely on plain usings. Those would still bind through global resolution, which is the thing that breaks. Explicit alias qualification at each use pins the binding no matter what else is referenced. The Brarovo.CashServer types, such as IDeliveryOrderEntity and IDeliveryOrderBuilder, stay on the global alias. Unqualified names like IEditActionBase, EditSessionWriter and SessionContext probably resolve through our enclosing namespace or the new using, but I still need to check where each one lives.

The same edit has to go into the sibling delivery actions: the restrictions-hash action, the delivery-operator action (which also needs IUser from Data.Security), and the moved-to/moved-from action. Probably all other V10Preview1 action files need it as well. The project file needs the Aliases entry on the V10Preview1 API reference. The extern alias line must sit before the usings, or the file won't compile.

The subtle risk is in the type checks. If a reference is left pointing at another version's IEntity or INewEntityStub, the code may still compile, but the `is` checks would fail at runtime. An existing order would then yield no lock id, or be sent down the wrong branch in CheckEntityStubs. Tests should pin down four things. An existing-order stub yields its Id from GetLockableEntitiesIds, and a new-entity stub yields nothing. CheckEntityStubs sends new stubs to CheckNewEntityStub and everything else to CheckExistingEntityStub. ToString prints the entity id, the stub's own text, or "null" exactly as before.